In the API manager for familles, the local variable that holds the Refit client in ReadAll, ReadDeleted and ReadOne is spelled `famillApi`, with the "e" missing. It reads like a typo, it does not match the `IFamilleApi` interface it wraps, and it makes searching for "familleApi" across the project miss these spots. Several other API managers carry similar leftover or misleading names. The misspelled local should be corrected in these three methods so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Each of the three static methods, ReadAll, ReadDeleted and ReadOne, builds a client with `RestService.For<IFamilleApi>(cocktailWebservice.HttpClient)` and stores it in a local named `famillApi`. It then awaits the matching call on that local, passing `cocktailWebservice.CancellationToken` and either `timestampTfr` or `codeFamille`, and throws a `CocktailWebserviceException` when `apiResponse.Erreur` is set. The only problem is the name. It drops a letter from "famille", so it looks careless, and anyone grepping for the interface-derived name will not find it.

I am fixing it by renaming the local to `familleApi` in all three methods, both where it is declared and where it is used. One option is to leave it alone because it is only a local name. Another is to pull the client creation out into a shared field or helper, since the same line is repeated three times. I am not doing that here. The goal is a pure naming cleanup that touches no structure. It belongs with the similar renames going on in the sibling managers: the unite-article client that was named after justificatif-prix-zero, and the `codeArticleFavori` parameters in the facture and article-client managers. Mixing a refactor into this would blur that. Declared types stay as they are (`var` here), and so does the surrounding try block.

Each variable is local to its method, so nothing outside the file can refer to it, and no public signature changes. The only care needed is to rename every use inside each method so nothing is left pointing at the old name, and the compiler will catch any I miss. No new test is called for. Existing tests of these three reads, if any, should still pass unchanged, which confirms the behaviour is the same.